Calling InjectMembers on the francMobileMoney fragment's members injector binding fails at runtime. The JNI method lookup uses the .NET-cased name "InjectMembers", but the Java class exposes "injectMembers". The binding should reach the real Java method so injection actually runs.

Right now FrancMobileMoneyFragment_MembersInjector registers the method as "InjectMembers" and builds the JNI key "InjectMembers.(Ljava/lang/Object;)V" for InvokeAbstractVoidMethod. Java method names are case-sensitive, and the Metadata XPath comment above the method names it 'injectMembers'. So the lookup is probably failing with a NoSuchMethodError when the method is resolved. The capital letter is right for the C# member name. It is wrong for the Java name in the Register attribute and in the member key.

The fix is to lowercase the Java-side name in both places and keep the C# method InjectMembers unchanged, so callers don't break. Fixing only the key would leave Register advertising a Java name that does not exist. The same mistake shows up in the other *_MembersInjector bindings (Zm, Rwf, Ug, Gh, SaBankAccount, Mpesa, validators), so I'm fixing them together. One comment in the Gh binding still has 'InjectMembers' in its XPath, and that probably needs a look too. A test should call InjectMembers on a real injector instance and check that it completes without a missing-method error and actually injects the members.